The mesh builder still checks for the old "terraced slope" edge kind, while the map now treats a one-level step between two land cells as a single plain Slope edge. Whether that slope is drawn as terraces should depend only on whether the chunk generates terraces. Until the triangulation code follows this, it disagrees with the map's edge classification, so terraced edges, corners and boundary triangles can come out wrong or fail to build. Bring the mesh builder in line so one-level land steps are recognised the same way everywhere.

The triangulation code branches on the edge type between neighbouring cells in several places. When connecting a cell to its neighbour, it calls TriangulateEdgeTerraces if the edge is the terraced-slope kind, unless both cells are ghost cells. Inside the edge-terrace routine, the river and non-river paths run the extra interpolation loop up to HexMetrics.terraceSteps only when generateTerraces is set or the edge is not a slope. The corner routine picks TriangulateCornerTerraces or one of the cliff/flat variants from the left, right and left-right edge types, each guarded by generateTerraces. The boundary-triangle helpers add a second TriangulateBoundaryTriangle when the left-right edge is the slope kind.

The need comes from the edge-type enum. HexEdgeType now has Flat, Slope, Cliff, Wet, Deep and Disconnected, and a one-level land step is a Slope that is drawn as terraces only when the chunk generates them. The mesh code still names TerracesSlope, which no longer exists, so it will not match what the map classifies. The fix is to compare against HexEdgeType.Slope at every one of those sites, which keeps each branch's logic exactly as it is and only changes which member it tests.

I could keep an extra enum member as an alias for the old name, but that leaves two names for one meaning and invites the triangulation and the map generator to drift apart again. Wrapping the check in a helper such as "is terraced" would also hide the generateTerraces guard that the corner code already applies explicitly. A direct rename is the smallest change that keeps the generateTerraces decision where it already lives.

The edge cases sit around generateTerraces and the non-land types. With generateTerraces off, the condition in the edge routine lets non-slope edges run the step loop, while slope edges skip it and get a single strip. The boundary helpers test Slope without checking generateTerraces, so I keep them as they are. Wet edges between water and land are one level apart too, and they must not be treated as Slope; that depends on HexMetrics.GetEdgeType returning Wet for those, which still needs a look. The ghost-cell guard keeps ghost-to-ghost pairs out of the connection step whatever their edge type.

Elsewhere, the map generator's transition check now reads Slope twice in its terrace branch. That is redundant but behaves like a single Slope test, and it is worth tidying. I also need to search the project for any remaining TerracesSlope or Terrace references. If any asset or prefab serialises HexEdgeType by integer value, I need to check whether the member order changes what it reads back. The default map size and landscape type also change in that generator, which is separate from this rename.

A test should build a small chunk with two land cells one level apart. It should check that terrace geometry appears when generateTerraces is true and a single strip appears when it is false. It should also cover a corner where both bottom edges are Slope, which must use TriangulateCornerTerraces, and a corner where only the left-right edge is Slope, which must add the second boundary triangle. Finally, a water-land pair one level apart must not produce terraces.